The model services are inconsistent with each other, and the audio clusters service is the odd one out. Its cluster-name events are called "NameChanged", while the other services use "…Updated" for the same kind of notification. Its start and stop are hidden behind explicit IStartableService.StartService/StopService implementations, while the other services now expose plain Start and Stop. It also needs a proper way to be built from its adapters and analytics service. Bring AudioClustersService in line with the other services so callers and the container treat every service the same way.

AudioClustersService holds readonly input and output name maps keyed by EntityId, the two audio cluster adapters and an analytics service. Those dependencies need to be supplied and the maps created empty before the service can run. I'll add a constructor that takes IInputAudioClusterAdapter, IOutputAudioClusterAdapter and IAnalyticsService, stores them, and creates the two dictionaries. This matches the constructors StreamInfoService and DynamicMappingsService are getting, so the container can resolve all of them the same way.

The public events InputAudioClusterNameChanged and OutputAudioClusterNameChanged become InputAudioClusterNameUpdated and OutputAudioClusterNameUpdated. That fits the …Updated naming in StreamInfoService, DynamicMappingsService and StreamConnectionsService. I'll keep the custom add/remove accessors and the private backing delegates as they are, so subscription behaviour doesn't change. Only the public names move. Renaming the backing fields too would be tidy but is churn with no effect.

The explicit interface methods become public Start and Stop. StreamConnectionsService and DynamicMappingsService are moving to Start too, so IStartableService probably gets renamed to Start/Stop. That still needs a check, because the class keeps implementing it. The bodies stay the same. Start attaches handlers before calling StartListeningAndReportException, so no early report is missed. Stop stops listening, then detaches handlers, then clears the maps, so a late report cannot refill a cleared map. IAudioClustersService's event declarations and every subscriber using the old names must be updated, and any caller that cast to IStartableService to call StartService/StopService needs a look.

Tests should pin down four things. A new instance starts with empty name maps. Handlers attached through the renamed events are invoked when an adapter raises a name. Calling Start through the class or through IStartableService hooks up both adapters. After Stop, no further name events reach subscribers.